Screens and controls in the TallaNia UI refer to animation styles through the long nested path UI.Theme.AnimationStyle, which is clumsy to write and read. Some files also import unused namespaces. Every caller should be able to name an animation style simply as AnimationStyle.

Right now this screen passes UI.Theme.AnimationStyle.QuickSelect to Game.Theme.SetAnimationStyle. That means AnimationStyle is reached as a member nested under Theme. It also has a using for TallaNia.UI.Screens that, as far as I can tell, nothing here needs. Other screens use shorter nested forms and the animated texture button controls spell out the full TallaNia.UI.Theme.AnimationStyle path, so the long form is repeated all over the code. I am making AnimationStyle reachable on its own from the TallaNia.UI namespace, which this file already imports. Then the call becomes AnimationStyle.QuickSelect with no prefix.

One alternative is a using alias in each file, but that spreads the workaround around instead of fixing where the type lives. Every caller of the nested form has to move at the same time, or it will no longer resolve. That includes the controls, SimpleMessageScreen, and the Wavecraft screen, whose Theme.AnimationStyle prefix would probably be ambiguous otherwise. A clean build is the main check. SetAnimationStyle should also still receive the same QuickSelect value as before.